After one build finishes, the next build in the same editor session does not process its scenes from scratch. Scenes handled in the earlier build are treated as already done. Also, listing the page cache folder named in the settings fails until that folder has been created. Every build should start with a clean record of scenes, and the cache folder should exist as soon as the editor starts.

At the end of a build the code clears `s_projectAssets` so that the next build collects its assets again. `s_processedScenes` is probably filled during the scene post-process callback, but nothing here empties it. It therefore carries over to the next build, which would skip or mishandle scenes already marked as processed. The fix is to clear it at the same point where the asset registry is cleared, and to update the comment so it names both. I prefer that to clearing at build start because it keeps the cleanup symmetric and in one place.

On startup, after `Builder.UpdateSettings()`, I want `Directory.CreateDirectory(PageFile.FullEditorTempPath)` to run before the asset monitor starts. That way any code listing the folder never finds it missing. The call does nothing if the folder already exists. Tests should run two builds in a row and check that scenes are processed in both, and check that the folder exists right after startup.